In the MPR window, several per-pane state arrays have names that don't match what they hold. The array named for plane bounds holds each pane's rotation angle in degrees. The "interactive" and "visible" flags hold the horizontal and vertical flips. The "rotation" and "slice thickness" arrays hold the pan offsets. The "distances" array holds a per-pane value that is reset to zero. This makes the rotate, flip, reset, snapshot and undo code hard to read and easy to get wrong. I want each array's name to say what it stores, with no change in behaviour.

Reading the rotate handlers settles what `PlaneBounds` is. They add 90 or 270, wrap with `% 360`, fix up negatives, and then call `UpdatePaneTransform`. Elsewhere the same value goes into a `RotateTransform` and is rounded into quarter turns with `Math.Round(... / 90)`. So it is the pane's angle in degrees, not a bounds value. `PaneInteractive` and `PaneVisible` are toggled by the horizontal and vertical flip paths, negate the right and down vectors, and become the -1 factors in the first `ScaleTransform`. They are flip flags. `PaneRotation` and `PaneSliceThickness` are the two arguments to the per-pane `TranslateTransform`, which makes them X and Y pan. `PaneDistances` is zeroed on reset and carried through the snapshot and the undo state. I'm naming it `PaneCrosshairAngle` from how it is used elsewhere, though that use probably needs one more look before I commit to the name.

The behaviour is correct. The problem is that the names actively mislead. The crop code already needs a comment to explain that `PaneRotation` and `PaneSliceThickness` feed the translate transform. The flip code reads as though it is toggling visibility. The fix is to rename the arrays to `PaneAngle`, `PaneFlipH`, `PaneFlipV`, `PanePanX`, `PanePanY` and `PaneCrosshairAngle`, and leave the logic exactly as it is.

I considered folding each pane's state into a small struct or record. That would be cleaner in the long run. It would also touch every indexing site differently and change how undo cloning works, since the undo code relies on cloning whole arrays with `Clone()`. A straight rename keeps the parallel-array shape, so every snapshot and restore loop stays correct by construction.

The renames have to be applied everywhere the partial `MprWindow` class touches these arrays. That covers the field declarations, the rotate and flip handlers, and the reset loop. It covers the snapshot writer that copies into `PaneCenterY`, `PaneCenterZ`, `PaneSnapshotScale`, `PaneDirty`, `PaneLocked` and `PaneLastUpdate`, and the matching reader that copies back. It also covers the undo capture and restore, the crop pan reset, the orientation-label code that sets the flips from direction strings, the slice-vector computation, and the label inverse transforms. The compiler will flag any site I miss, which is the main reason a pure rename is low-risk here. The snapshot and undo-state targets carry confusingly named slots of their own, such as `savedSlab` for X pan and `savedWindowWidth` for the angle. I'll leave them alone for now and keep this change to the live arrays. Renaming them is a reasonable follow-up once this change has settled.

Several comments still describe the old names, and I'll update them to match the new ones. One is the crop comment that names the translate inputs. Any comments in the flip handler that mention the old arrays need the same treatment.

Tests should show that nothing moved. Rotating right from 270 should give 0, and rotating left from 0 should give 270. A horizontal flip on a pane at 90 should toggle the right flag and leave the angle at 270 when the pane's axis is unrotated. On an odd quarter turn, the same flip should land on the other axis. Reset should zero the pan, angle, flips and crosshair angle and set zoom to 1. An undo round trip after rotate, flip and pan should restore every pane exactly. So should the snapshot write and read.